The precompiled InActiveMailboxReportIndex view is registered under an Areas/Report virtual path, but the Report views are served from the non-area Views/Report folder. Because of this mismatch, MVC cannot find the view when the Report controller renders it. It should resolve at its real location.

The generated class _Page_Views_Report_InActiveMailboxReportIndex_cshtml has a PageVirtualPathAttribute of "~/Areas/Report/Views/Report/InActiveMailboxReportIndex.cshtml". Its class name, like its siblings, points to Views/Report. The Report controller is probably a plain, non-area controller in BRARENEX.Web.Controllers. So when that controller returns View(), the view engine looks under ~/Views/Report/, and the precompiled page registered under the Areas path is never matched. The fix is to point the attribute at "~/Views/Report/InActiveMailboxReportIndex.cshtml". I would not add area routing instead, because the controllers are clearly moving out of areas.

The same mismatch exists elsewhere. ListFinancialReport has the same stale Areas path. ListInActiveMailboxReport has an odd "lib/../../" path that needs normalising to the plain Views/Report path. BillingReportList has no virtual path at all and needs one. I still need to check the remaining Report views for the same problem. A test should render each Report action and confirm the view resolves to the precompiled type.